Sizes from 200 bytes up to just under 1KB show without a leading zero, so 512 bytes reads ".5KB" instead of "0.5KB". That looks broken in the upload size display. Small files should show "0.x KB", and whole and fractional kilobyte values should stay as they are.

The size formatter returns "0KB" below 1 byte and "0.1KB" below 200 bytes. Anything under 1048576 goes through the KB branch with the custom format "#.#". In .NET, "#" before the decimal point prints nothing when the integer part is zero. So lengths from 200 to 972 bytes come out with a bare leading dot: 512 becomes ".5KB" and 200 becomes ".2KB". Changing the integer placeholder to "0" forces one digit while ".#" still drops trailing zeros. That keeps 1024 as "1KB" and 1536 as "1.5KB". I also update the comment above the line to describe the new format.

I leave the M and G branches on "#.#" and "#.##". Their lengths are always at least 1048576 and 1073741824 respectively, so the quotient never falls below 1 and the missing zero can't show up there. A test should check that 512 gives "0.5KB" and 200 gives "0.2KB", and that 1024 still gives "1KB" and 1536 still gives "1.5KB".